In the filter dialog's Range group, two of the four coordinate boxes have each other's identifiers. The first box (top-left, tab index 0) is m_LatMinItem and the last (tab index 3) is m_LongMaxItem. Their flags and change handlers follow that pairing, which makes the code confusing to read and risky to edit. I want the two identifiers exchanged everywhere: fields, designer wiring, handlers and flags. The first box should be addressed as the longitude maximum and the last as the latitude minimum. The dialog must look and behave exactly as it does today.

Right now the Range group holds four RadMaskedEditBox controls. The one called m_LatMinItem sits at (60, 54) with TabIndex 0. The one called m_LongMaxItem sits at (128, 80) with TabIndex 3. Both use the "-#.######" numeric mask and start at "0". In the code-behind, the search path reads m_LatMinItem into minLongitude and m_LongMaxItem into maxLatitude. Each box's TextChanged handler feeds m_CoordinateRecognition with its own flag: m_hasLatMin for the first box and m_hasLongMax for the last. The field names of these two boxes describe each other's roles, and that crossover spreads into the flags and handler names.

I'll do this as a pure identifier exchange. The control at (60, 54) becomes m_LongMaxItem, and the one at (128, 80) becomes m_LatMinItem. Each keeps its location, size, mask, tab index, tab stop, initial text and alignment. The exchange has to be applied consistently in the designer: construction order, the BeginInit and EndInit pairs, the Controls.Add calls on groupBox1, the property blocks, the event subscriptions and the field declarations. Each block's TextChanged subscription must point at the handler that carries the box's new name.

I could get a similar reading benefit more cheaply, either by moving the controls so their positions fit the current names or by renaming only the locals in the search method. Moving controls changes what the user sees and the tab order, and I want no visible change. Renaming the locals alone would leave the handlers and flags still pairing the wrong names. Exchanging the field identifiers while every property stays with its physical box is what keeps the runtime identical.

The code-behind follows the same exchange. The handler wired to the first box becomes m_LongMaxItem_TextChanged and updates m_hasLongMax. The handler for the last box becomes m_LatMinItem_TextChanged and updates m_hasLatMin. The search path reads minLongitude from m_LongMaxItem and maxLatitude from m_LatMinItem, so each value still comes from the same physical box. The clearing routine still empties all four boxes. The all-or-nothing check compares all four flags against one reference flag, so choosing m_hasLongMax as the reference instead of m_hasLatMin gives the same result. Three boxes filled and one left at "0" still gives Indeterminate.

One leftover needs a look. The designer's Name strings stay as they are: the field m_LatMinItem will carry Name "m_LongMaxItem", and the reverse. Anything that finds these controls by Name string would see the old labels. Whether those strings should follow the field names is something to settle explicitly, not carry silently. Other files change as well, and any reference to these two fields elsewhere in the project probably needs the same swap, which still needs a check.

A test should show that behavior is unchanged. The same inputs in the same physical boxes should give the same where-clause as before. Reversed bounds such as 3 and 1 should still be swapped into a low-to-high range. Filling three boxes and leaving one at "0" should keep the coordinate state Indeterminate and the search button disabled. Typing into each box should flip exactly the flag tied to it. Tab order should still start at the top-left box.